The Notepad component cannot be built on a non-Windows system: its tab images are loaded from a backslash-separated path under the Images folder, which does not resolve there. Right-clicking a tab also opens the menu away from the pointer. Both should work.

The control loads tab.gif and tab_uns.gif in field initializers. Each path is Application.StartupPath joined to "\\Images\\…". On Windows this is fine. On Linux the backslashes are not directory separators, so the file is not found. The summary comment already says a missing Images folder fails construction, so the whole control fails to build. Writing the separators as forward slashes works on both systems. It is a smaller edit than switching to Path.Combine, and it keeps the concatenation the code already uses. The same hard-coded backslash pattern probably appears in other components that load images, such as the Searcher buttons, and those need a look too.

TabImageMouseDown handles the mouse-down on a tab image. It shows thisComponentMenu at e.X and e.Y relative to `this`, the whole control. Those coordinates are relative to the tab that raised the event, though. Passing (Control)sender as the anchor puts the menu where the user clicked.

A test should construct NotepadControl on Linux and click through several tabs. It should also fire the menu items, such as "Open in Editor" and "Save Current Tab", and check they do what they say.